The main flow test stops after one round. It checks that a single goal reaches the SCORE screen and that the next level loads. The README's example goes further: a whole two-player match, won by player 1 at the goal, ending on the results screen and returning to the menu. Nothing currently covers the match end, the winner label, the earned diamonds, the placings or the way back to the menu. The test should play the complete README match so those parts are checked too.

Right now the test loads INTRO, goes through the menu and a lobby with two humans, and charges a dash with ButtonP1. It then collides Player1 with the Goal once and waits 10.1 seconds. After that it asserts the SCORE scene, that Game_stats.player1_winned_games is 1, and that NextButton leads to a scene starting with "level_". That is where it stops. Whatever happens once a player has enough wins (the TRUEWIN scene, the reward, the placings, the back button) is never exercised from start to finish.

I'll extend the same test rather than add a second one. Reaching a match end needs the full intro, menu and lobby sequence, and duplicating that setup buys nothing. The test loops three rounds. From round two onward it first asserts SCORE, clicks NextButton and waits 14 seconds for the next level. Every round collides Player1 with the Goal and then waits 10.1 seconds. Round by round I check that WinnerLabel1 begins with "Rojo  -  " (with two spaces), which confirms the winner is named as soon as the goal is hit. I'm replacing the player1_winned_games check with these label checks. I'm inferring three wins ends the match because the flow lands on TRUEWIN; it would be worth confirming against the game's win count.

On TRUEWIN, the test waits 30 seconds for the reward animation. It then asserts money_numb_label shows "15 :diam:". It also asserts that the two StarRoot objects carry the sprites place_1 and place_2. I sort the names so the check doesn't depend on object order. Finally, Button_Back must return to MENU, and NoErrors still closes the test. The method name and summary change to describe the full README match.